The language-blocked page of the Orion installer is hard to read and maintain because of naming mistakes. Its main check is spelled "BlockInstllation". Its culture-change handler carries the language selection page's name, so it looks like it belongs to another page. A parameter is cut down to "cult". A few spots use long-winded casts and throwaway variables. Please tidy the names and these small spots so the page reads as its own, matching the same cleanup on the language selection page. The installer's behaviour must not change at all: blocking, culture switching, the KB link and navigation all stay the same.

This page decides whether the installer may go on after a Japanese language choice. The private check `BlockInstllation` returns true when `previousAsianCulture` starts with "ja" and `Registry3264.IsEastAsianLanguageSupported()` is false. `BlockOrJumpInWizardChain` and `LanguageSelectionBlocked_WizardBack` both call it. `SwitchCulture` takes a parameter named `cult`. It stores the value in `_settings.InstallerCulture`, tries to set the thread's UI culture, and then refreshes control texts if the page sits inside an `InstallWizardSheet`. Nothing is broken in behaviour. The trouble is that the names mislead, and anyone searching for the block check or the page's handlers can trip over them.

The worst one is the culture handler. It is named `LanguageSelectionPage_ChangeUiCulture` even though it lives on the blocked page and is wired through `this.ChangeUiCulture` in this page's `InitializeComponent`. Every other handler here uses the `LanguageSelectionBlocked_` prefix. So I rename it `LanguageSelectionBlocked_ChangeUiCulture` and update the subscription in the same edit. The wiring and the method are both in this file, so nothing else refers to that name. I still mean to search the project for the old name to make sure no other reference exists. I also fix `BlockInstllation` to `BlockInstallation` at its definition and at both call sites, and rename `cult` to `culture`.

While I'm in `SwitchCulture`, I replace the null check plus `is` test plus explicit cast with a single `is InstallWizardSheet wizardSheet` pattern. A null result from `FindForm()` doesn't match the pattern, so the page not being hosted on a form still skips the refresh, just as the explicit null check did. The pattern form needs C# 7 or later. I should check the project's language version before relying on it, though it is probably fine.

In the culture handler, the local `linkData` only feeds the next line, so I assign the interpolated string straight to `linkLabelKB.Links[0].LinkData`. The link-click handler gets the same treatment: `e.Link.LinkData.ToString()` goes straight into `OpenUrlLink(..., true)`. It stays inside the same try block, so an exception from `ToString` on a missing link value is still caught there. The URL text, the `lang` value taken from the first two characters, and the existing comments all stay as they are.

The language selection page gets the matching cleanup at the same time: `labelLWhichLanguage` becomes `labelWhichLanguage`, and its link handler becomes `linkLabelKB_LinkClicked`. Its `Name` string changes along with the field. Those handler method definitions must be renamed to match their new subscriptions or the build fails, so I'll check that they really are. Anything that looks the control up by its old `Name` string would also need a look.

This is a pure refactor, so tests should pin behaviour rather than names. `BlockInstallation` should return true for a "ja" culture, whatever the region, when East Asian support is missing, and false otherwise. The culture-change handler should set the KB link data with the right `lang` value. `SwitchCulture` should update `_settings.InstallerCulture` and refresh texts only when the page is hosted in an `InstallWizardSheet`. It should do nothing extra when `FindForm()` returns null or another form type. A quick manual run through the wizard's Back and Next on a blocked Japanese choice should confirm the wiring still fires.